The business core lacks several things that the rest of the shop code needs from it. Code cannot be told, from one place, when any object is added, changed or deleted. It cannot ask whether the logged-in account may run any of a set of functions such as MANAGER.SETTING. There is no notion of the profile being worked on or a default VAT country. There is no list of a profile's languages. It cannot look up a parameter by UniqueID or a nest by TextID. It cannot list delivery and payment methods (optionally only enabled ones), countries, VAT rates, storerooms, price lists, account groups or manufacturers. Callers need these on the core.

The core today already has cache helpers like InvalidateCollections, a user session, language lookups and currency lookups. It has nothing that connectors, manager pages and tests can use for rights, profiles or shop reference data. I want to add these as thin members of the core. That way callers stop building their own SQL or collections.

For change notification I add a public AfterChangeObject event using the existing ISObjectBase.AfterSaveHandler delegate. It carries the key, the EnumSaveState, the object type and an optional parent ID. The event is public so anyone can subscribe. Raising it goes through an internal RaiseAfterChangeObject so that only the business layer can fire it. The object save path still needs a look, so that every insert, update and delete actually calls it. Otherwise subscribers will silently miss changes. A null check guards the case with no subscribers.

The rights check runs one COUNT query against AccountRight. It matches rows granted either to the account or to its access group, with the function name in a list of parameters built one per entry. I trim and upper-case each name on the client and apply UPPER to strFunctionClass, so the comparison ignores case on both sides. A null entry becomes an empty string rather than throwing. With no session, a null array or an empty array I return false before touching the database. When the account has no access group I pass DBNull. The equality with NULL then never matches, so only direct account rights count, which is the intended meaning.

ActiveProfile and DefaultCountry are plain settable properties; the core does not choose them itself. The language list reads the profile's "ProfileLanguages" collection and takes each item's "Language". If there is no profile, or the value is not a BasicCollection, it falls back to every language from GetLanguages. An existing but empty profile collection yields an empty array, not all languages. I think that is correct, because the profile explicitly enables none.

For GetProperty I look up by UniqueID, which lives on the ISObject row. So I write a private helper that joins the object's table to the ISObject table on IDISObject. It takes table and column names from the business object configuration rather than hard-coding them. It returns int.MinValue when nothing is found, and the public method turns that into null. Nest's TextID is on its own table, so GetNest queries that table directly through its config. The collection getters just construct BasicCollection over named lists. For delivery and payment methods, onlyActive adds a filter on the Enabled flag. I put them in a new "Shop objects" region next to the currency region.

Tests should pin several things. The rights check must return true for a right given to the account, and for one given to its group. It must match names case-insensitively, and return false with no session or with an empty list. GetProperty and GetNest must return null for unknown keys and the right object for known ones. The language list must fall back to all languages without a profile. Filtered delivery and payment lists must exclude disabled entries. A save of an object must raise the change event once with the matching state.